The PDA driver's DDK property classes still compile against the old Agilent.RapidControl interface namespaces: resource providers, key values and key identifications. The control library they talk to now lives under Calvetix.UniversalControl, and its interfaces use the UC prefix instead of RC. The lamp property, and its siblings for lamp mode, data collection rate and response, should build and run against that library with unchanged behaviour. The driver then no longer depends on the old assemblies. Updating, reading and creating these properties should work exactly as before.

LampProperty pulls its key-value interfaces from Agilent.RapidControl.ResourceInterfaces, KeyValueInterfaces and KeyValueIdentificationInterfaces. Create takes an IRCResourcesProvider. Update reads the "Lamp" and RCID values from the CBM resource through _control.GetProperty and casts each with `as IRCKeyValueInt`. If either cast gives null, it logs ERROR_FailedToGetProperty at Info level and returns. None of that logic needs to change. Only the types it names come from a library the driver is moving off, now Calvetix.UniversalControl with IUC-prefixed names.

The fix is a straight rename. I swap the three using directives to the Calvetix.UniversalControl namespaces. IRCResourcesProvider becomes IUCResourcesProvider in Create's signature, and IRCKeyValueInt becomes IUCKeyValueInt in both the declarations and the casts in Update. I could alias the old names with using directives to keep the edit small, but that would keep misleading RC names on types that no longer exist. I keep the driver's own identifiers as they are, such as the rcResourceProvider parameter, RCResourceIdentifier and RCID. They belong to this driver, not the external library, and renaming them would spread the change for no benefit.

The same swap has to happen in every file that takes these types. The sibling Create factories for LampModeProperty, DataCollectionRateProperty and ResponseProperty share the provider signature. DataCollectionRateProperty also has a fully qualified reference to the old IRCKeyValueInt that an edit to the using directives alone would miss. I need to search the whole project for any leftover Agilent.RapidControl references, including the project's assembly references. The `as` casts still return null on a type mismatch, so the null-and-log paths need to stay intact. A test should give Update mocked IUCKeyValueInt values and check that lamp state is mapped. It should also return a non-matching object and check that the Info message is logged and nothing is updated.